The `negate` property accessors on `SetWaterPositionOffset` cast the field pointer twice, once to void* and then to bool*. The extra cast adds noise without changing behaviour. The accessors should read and write the bool field with a single direct cast, so they stay easy to read and match the other generated field accessors.

Today the getter and the setter each compute the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset of `NativeFieldInfoPtr_negate`, looked up again on every access. They then cast that `IntPtr` to `void*` and from there to `bool*`. C# allows an explicit conversion from `IntPtr` straight to any pointer type, so the step through `void*` does nothing. I am dropping it in both accessors. That leaves the address math, the offset lookup each time, and the one-byte bool read and write just as they are. I am not reworking how the pointer is computed, because the comment says the offset must be fetched fresh so the value is always the one native code sees.

Other files get the same cleanup, so I should check that no accessor still uses the double cast. There is no behaviour to pin down with a new test. Existing tests that read and write `negate` should still pass.